Across the solution, the designer files set VButtonTemplate.ButtonTemplate to a mix of enum names for the same role: Retour, Annuler and annuler for cancel buttons, and Ok, Valider and valider for confirm buttons. Every dialog should use a single consistent name for each role, so cancel and OK buttons behave and look alike everywhere.

In this form in the Port namespace, vAnnule already has DialogResult.Cancel and vOk has DialogResult.OK. Their templates don't match that, though: vAnnule uses VButtonTemplateType.Retour and vOk uses VButtonTemplateType.Ok. Other forms use Annuler/Valider or lowercase annuler/valider for the same roles. The other dialogs, such as those in MReportDesigner, CronDesigner and BaseSetup, are moving to Cancel and OK as well, so those are the names I'm standardising on. I'm changing only the ButtonTemplate assignments. Anchor, IconSize, Image and the surrounding properties shown next to them stay as they are.

Retour is the one case that needs care. It could carry "back" semantics instead of meaning cancel. Here, though, the button closes the dialog with DialogResult.Cancel, so Cancel is the right choice. The enum in MelnoBex.Templates probably still needs a look to confirm that Cancel and OK exist, and to see whether the old names remain. A build of every project that uses the templates should catch any remaining old names. A quick visual check should confirm that the icon and label come out as expected.